The constants in UIGamePlayController that hold the Spine animation names for the victory and looping run clips carry an unclear "skae_" prefix and snake_case form (skae_run_0star … skae_victory_3star). This reads nothing like the usual C# constant style and gives no hint that they are animation clip names, which makes the victory-sequence code harder to follow. Give these constants clear, conventional names that say they are animation names. The animation strings themselves, and which clip plays for which star count, must stay exactly as they are.

Today the class declares eight public string constants under an "Animation runing" comment: four run clips and four victory clips, one per star count from 0 to 3. Their values are "run_0star" through "run_3star" and "victory_0star" through "victory_3star". They are used in two places. The first is the star switch on GamePlayController.Instance.Star, which plays the matching victory clip through OnPlayAnimationBody with false, true. The second is the completion handler, which switches on trackEntry.Animation.Name and follows each victory clip with its run clip through OnPlayAnimationBody with true, false.

The only problem is the names. "skae" is unclear, and a reader has to open the values to learn these are Spine clip names. I will rename them to an Animation_ prefix followed by PascalCase, such as Animation_Run0Star and Animation_Victory2Star. That groups them together in autocomplete and says what they are. I will keep them as const strings and not turn them into an enum or a dictionary keyed by star count. The handler's switch on trackEntry.Animation.Name needs compile-time constant case labels, and a table would be a behaviour refactor, which this task does not ask for.

The string values must not change by even a character, because they have to match the clip names in the skeleton data. The completion switch also depends on exact equality. If a value drifts, a finished victory clip matches no case and only unsubscribes, so it would stop chaining into its run loop without any error. The pairing of each victory star count with the same star count's run clip must also stay as it is.

The constants are public, so other scripts could refer to the old names. Before finishing I still need to search the project for any use of the skae_ names outside this class, because the compiler will flag those. Scenes and prefabs store values, not identifiers, so they should not be affected. A useful test plays each star count from 0 to 3 and checks two things: the right victory clip starts on the body, and on completion the matching run clip loops.